On the basic checklist page of the prevention care plan (予防計画書), the answer controls are unlabelled free-text boxes, and they are not in the same order as the question texts. What a user enters beside a question can end up saved under a different question. For example, an answer given next to question 14 ("…お茶や汁物等でむせることがありますか") should be saved in 質問事項14 only. It should count toward the 口腔内 total, not 生活管理, and it should show again when the page is reopened. The current mismatch corrupts assessment data.

Right now each question on c予防_基本チェックリスト has a free-text answer box with no label. The boxes' positions do not line up with the question labels. So the box a user picks as "the answer for question 14" can be bound to another 質問事項 field, and the category counts such as 口腔内_数 and 生活管理_数 come out wrong. I'll check how the form builds these controls. Most likely the layout order and the data binding order drift apart.

The fix I want is for each answer to be a clickable choice control (MyToggleList) placed on the same row as its question label and bound to that question's field. Clicking it should set the answer to a fixed value like "１.はい", not whatever a user types, so the counts can rely on a known answer. I'd rather tie each control to its question by position and binding than rename labels. Position is what users actually rely on, and it is also something a test can check without knowing internal control names. I also need to check the save and load path (Screen2Data, SaveData, and the data class cデータ_予防_基本チェックリスト) so a chosen answer round-trips and the counts are recalculated.

The test should be written the way a user works. It sets up a client with a saved 予防計画書 first, because the checklist depends on it. It then finds the label ending with question 14's text and picks the toggle to its right whose vertical span covers that label's top. It clicks the toggle's first button, saves, and reopens the page. It then asserts three things: 質問事項14 holds "１.はい"; the neighbouring 質問事項1, 13 and 15 stay empty; and 口腔内_数 is 1 while 生活管理_数 is 0. That catches an answer landing in the wrong question or being counted in the wrong category.